The event subscriptions on DrawBehaviour.OnTarShow and DIYTrackerHandle.OnForL wrap their handlers in explicit System.Action delegate constructions. This is noisy and repeats the delegate signatures. We want plain method-group subscriptions, consistently in every script that wires up these handlers, with no change in behaviour.

Today, when the model transform xy is found, the script sets prefab_Model and subscribes Showed to OnTarShow. It wraps Showed in a new System.Action<RalmeVan.DrawableTracker, GameObject>. It subscribes XQ_onforL to OnForL the same way, through a System.Action<bool, RalmeVan.DIYTrackerHandle>. C# converts a method group to the event's delegate type implicitly, so the explicit construction adds nothing. It also writes the parameter types out by hand, and they would go stale if the event signatures changed. I'm replacing each one with a bare method-group +=, which binds the same handler.

One case to watch: method-group conversion must resolve to one overload. If Showed or XQ_onforL were overloaded, or the events were not typed as these Action shapes, the compiler would need the explicit form or would complain. I'll confirm both events and handlers still compile cleanly. Another script contains the identical subscription pair next to its SetBool setup, so I'm changing that one too to keep them consistent. A test should check that showing a target still invokes Showed and that OnForL still reaches XQ_onforL.